The console-tool runner used to launch external encoders is being replaced by a new runner class inside the ShellProcess area. This file still creates and drives the old launcher. It needs to work with the new runner, and the behaviour must stay the same.

Tools must still start with the same executable, arguments and output folder. Stdout and stderr lines must both reach the session's error display and parser. Exit and cancel must still be reported. User input forwarded while a tool runs must still reach the running process. Without this, conversions cannot be launched once the old launcher is gone.

Right now the code builds a ConsoleProcess around the main window's invoke target and sets StartProcess, StartArguements and LoggerPath. It hooks OnData and OnError to the same line handler, because tools may report progress on either stream. It hooks OnExit and OnCancel, then calls Start. The data handler reads StartProcess back from the sender to pass to ParseOutput, and the input path calls Send. The new ConsoleProcess in Zalnetra.ShellProcess has a different surface. The new names are ExecutablePath, Arguments and WorkingDirectory. The events are OutputReceived, ErrorReceived, Finished and Canceled. The run methods are RunCommand and PassCommandLine. Its constructor takes a Control to marshal events onto the UI thread.

The plan is to port the calls one-to-one and keep the existing handlers untouched. Both streams still route to m_launcher_OnData, and the data handler reads ExecutablePath for ParseOutput. For the invoke target, I'll pass GetMainForm() from the main window, since the constructor wants a Control. I still need to confirm that the window interface exposes that method. The output path now becomes the working directory. I assume LoggerPath served that purpose, but I should check before relying on it.

PassCommandLine sets process priority from a CPU-usage choice rather than writing text to the tool. Whatever reaches this input path must therefore be one of those priority names, and the callers need a look. Tests should confirm a few things. Both streams hit the same handler on the UI thread. ParseOutput receives the executable path. Finished fires after the last line, and Canceled fires instead after a cancel. Input with no running launcher is ignored.